In the loop that reformats FINESS codes matching entries in `_listeUmOut`, the local variable is named `cCurrDatLibFinessNumeric`. That name suggests a numeric label taken from a data row, when it really holds a FINESS value flagged as in error. It should be renamed to say what it holds, with no change in behaviour.

For each row of `dtEntree`, the loop goes through `_listeUmOut`. It compares the trimmed `CHAMPFINESS` cell with each trimmed entry. On a match it rewrites the cell as the entry's first two characters, a backslash, then `Substring(3, 6)`. The variable holding the entry is called `cCurrDatLibFinessNumeric`, which reads like a current data label, but the list holds FINESS codes that are in error. I am renaming it to `sFinessEnErreur`. The `s` prefix marks a string, and the name says why these codes get reformatted. I am not extracting a helper or restructuring the loop, because the goal is only readability.

Behaviour has to stay exactly the same. That includes the existing quirk in the comment: values shorter than 9 characters throw. The substring is also taken from the untrimmed list entry, so padding in `_listeUmOut` would shift the result. The name is local to this block, so nothing else needs renaming. Any existing test for this reformatting should pass unchanged. A useful check is that "123456789" still becomes "12\456789".